The bar chart's month labels come out wrong. Each call to BarChart appends another set of month labels to StackLabels without clearing the old ones, so a second render piles a duplicate set after the first. The axis formatter looks labels up by each bar's x value, so any mismatch between list position and x gives bars the wrong month. Each bar should always show its own month label, however many times the chart is rebuilt.

Right now BarChart builds a label such as the month name plus c.Item1 for each entry and calls StackLabels.Add. The doc comment already admits the list is only appended to and never cleared. TextByIndexXAxisFormatter resolves a label from the bar's x value, and x is the month offset held in interval. The loop's append order and interval are two separate things. On a repeat call they clearly drift apart, because the new labels land after the old ones. They probably also drift apart whenever an interval is skipped. I would rather key each label to its x value than clear the list first. A clear would fix the duplicates but still depend on loop order matching the offsets. Instead I will pad StackLabels with empty strings until it has an entry at interval, then assign mes at (int)interval. Gaps get blank labels. A second call simply overwrites the same indexes. Entries beyond what the new data uses would still survive, and that is worth a look.

I will update the StackLabels doc comment and the formatter comment to describe index placement. A test should call BarChart twice and check that the list length stays the same and the labels are unchanged. It should also check that a gap in the offsets leaves an empty string at the missing index, and that each label's index equals its bar's x.